Two test classes each keep their own copy of a helper that registers a company through the v2 Customer/Register endpoint, along with their own owner password constant. The copies have already drifted: they return different things and only one accepts an e-mail form. The job tests should share one registration helper that serves every caller, so new tests don't copy it a third time.

CustomerJobsTests has a private RegisterAsync that posts a company named "Bakery " plus a random tag, with an owner e-mail of "owner-" plus the tag. It asserts a 200 and returns the e-mail and the customer id. AuthJobsTests keeps its own OwnerPassword and its own register helper. From how its callers use it, that helper takes an optional address form such as "bob+{0}@storage.local" and returns the e-mail with the owner id. So one caller needs the customer id and another needs the owner id. I'll give SignedInClient a single public static RegisterCompanyAsync that takes the address form with {0} standing for the tag, defaulting to "owner-{0}@example.test". It returns the e-mail, the owner id (as a long) and the customer id, read from the response's owner.id and id. It also gets a public OwnerPassword constant.

Rather than assert on the status inline, I'll reuse the existing Parse, which already requires a 200. Both test classes then take a using static on SignedInClient, drop their private copies, and destructure the three-tuple with discards. The existing tests pin this down: owners sign in with OwnerPassword, ChangePassword uses the owner id, and the Forgot flow depends on the custom address reaching the mail.